In the entity creators for explosions and monsters, the local that holds the cast creator parameter is spelled "paramer". The misspelling is repeated at every use in both Create methods. It reads like a typo, it makes searching for parameter handling harder, and it is inconsistent with ordinary naming. Please give the local a correctly spelled name wherever it appears in these creators. Behaviour must not change: the same data lookups, pooling, entity creation and component setup have to happen exactly as before. This is a readability and consistency cleanup only.

Each Create method casts the incoming object to its creator parameter type with "as" and stores it in a local named paramer. The explosion creator then reads explosionId, position, rotation, networkId, targetPosition, autoRemve and followId from it. The monster creator reads monsterId, position, rotation, networkId, teamId, groupName, ownerId, hp, totalHP, Endure and TotalEndure. Nothing is wrong functionally; the name is just misspelled. I will rename the local to parameter in both files.

The rename covers only the method-local variable. I am deliberately leaving the field names on the parameter classes alone. autoRemve looks misspelled too, but renaming a field would touch the ExplosionCreatorParameter type and every place that builds one. That is a wider change and belongs in a separate task. Likewise, the explosion creator null-checks info after the lookup, while the monster creator uses info straight away. Neither creator guards against the "as" cast returning null. I won't add any of those guards here, because the point is a pure rename with no change in behaviour. Inside a method body, the new name parameter doesn't clash with the method's own parameter param or with any other identifier in scope, so the compiler should resolve every reference the same way.

The main risk is missing one reference and leaving the method unable to compile. The compiler will catch that immediately. I'll also search each file afterwards for leftover paramer. Other creators in the project probably use the same spelling, and they are worth a look for consistency. No new test is needed. Existing spawn paths for explosions and monsters are enough, as long as they still produce entities with the same network ids, positions, team info and status values.